After a scene change, queued asset bundle loads never finish. While WaitFrame is above zero, ProcessPending just returns, and nothing in the loader ever brings the value back down, so the game stalls waiting on OnFinishLoading. Separately, if one load's completion callback throws, every load queued after it in that batch is lost. What is wanted: WaitFrame should act as a short delay of that many frames, after which loads resume. A failing callback should be logged without stopping the other loads in the same pass.

Today ProcessPending returns early whenever WaitFrame is greater than zero. The doc comment describes it as "while above 0 no load finishes (set during a scene change)". Within this component nothing decrements it, so once something sets it, every queued request sits in the pending list until other code resets it. I still need to check whether anything does. The intent, probably from SceneManager.Enter setting it to 1, is to skip a frame while the scene settles, not to freeze loading. So the simplest fix is for ProcessPending to decrement WaitFrame each call it skips. A value of 1 then delays exactly one frame, and N delays N frames. I prefer this over adding a reset in the scene code because it keeps the counter self-contained and matches how it is already used. I will update the three doc comments to describe frames passing.

The second problem is inside the loop over the drained requests. Finish and FinishScene invoke user callbacks. An exception there unwinds out of the foreach, and since the requests were already taken from the queue, the remaining ones are silently dropped. Wrapping each request's finish in its own try/catch and passing the error to Debug.LogException keeps the failure visible and lets the rest complete.

Tests should pin down three things. With WaitFrame = 1, the first ProcessPending call finishes nothing and the second finishes the pending loads. WaitFrame should end at 0 rather than going negative. With two queued loads where the first callback throws, the second still receives its finish notification.